When the app's "Software\Timer and Time Alarm\Data" registry key doesn't exist yet, for example on a fresh install, dialogs and windows are left with no font families. Without the key they should fall back to the default fonts, MS UI Gothic and MS Gothic, rather than rely on every caller coping with null fonts.

Right now LoadFontFamily in DialogBox2 sets UIFontFamily and GothicFontFamily only inside the branch where the registry key opens. If the key is missing, both stay null. The comment at the call site even says so, and the fonts are then applied further below the call. The same pattern, with comments saying the same, appears in the WPF window classes. The cleanest fix is an else branch on the missing-key case that assigns new FontFamily("MS UI Gothic") and new FontFamily("MS Gothic"). That matches what these windows presumably use when no choice is stored. It also means callers no longer need null checks.

Every copy of LoadFontFamily needs the same fallback so the windows behave alike, and the comments that promise null need rewording. Other places that may still hold null guards on these fields need a look. A test should delete the key, then create DialogBox2 and check that both font families are non-null and set to the two Gothic defaults. With the key present, the registry path should be unchanged.